Nothing in the book flow tests covers what a free player sees at the end of the last chapter that is open to them. The window there should not offer a plain "continue". It should offer becoming a VIP and show a timer with text starting "Следующий эпизод откроется через " until the next weekly release. Pressing the VIP button should open the VIP screen, with the end-of-chapter window recorded as where it came from. This is a monetisation path, so it needs a test that runs against a catalogue where only one chapter of the sample book is free.

Right now `OpenSample` boots the game with `GameFixture.Boot()` and then, in the same method, switches the reader on or off, opens "Sample" in `PreBookUI` and calls `ContinueHandler`. The end-of-chapter tests in this class use that helper and check things like `ContinueButtonRight` being hidden and `Finished` being set on the book's load data. None of them puts the game in a state where the catalogue makes the current chapter the last free one. So the VIP button and the weekly timer on `EndWindow` are never exercised.

To reach that state I need a catalogue the game actually downloads, not the default one. I'll copy the content folder from `AppContext.BaseDirectory` into a fresh data folder from `GameFixture.NewDataFolder()`. Then I'll edit `release/stories.json` with Newtonsoft's `JObject`: in the Sample book's `Profiles.Public`, set `OpenChapters` to 1 and `ReleaseDay` to 4. I'll serve that folder with `BookServerApp.Start` on port 0 and point `HttpClient.DefaultProxy` at the server's URL. This needs the `System.Net`, `Microsoft.AspNetCore.Builder` and `Newtonsoft.Json.Linq` usings. Since the game then has to start with `GameFixture.Start()` and wait for `GameLoadingUI` to close, not use `Boot`, I'll move the reading part of `OpenSample` into a separate `ReadSample`. `OpenSample` becomes Boot plus `ReadSample`, so existing callers behave the same. The alternative of faking the catalogue inside the game state would skip the real loading path, which is the part most likely to break.

Cleanup matters because the proxy is a static global. I'll put the work in try/finally: stop the server, then call `GameFixture.ServerUp()`, which probably restores the shared server and proxy so later tests aren't left pointing at a dead address. I'll still need to check that `ServerUp` really resets `DefaultProxy`. The test doesn't pin a date, so the timer text can't be compared exactly. I'll check only the prefix "Следующий эпизод откроется через " with `StartsWith`.

The test ends the chapter with the R key and two frames. It then asserts that `EndWindow` is active, `ContinueButtonRight` is hidden, `BecomeVIPButtonRight` is shown, and the timer text has the prefix. Next it calls `UI.BecomeVIPButtonHandler()` and checks that `VIPUI` is open with `Referer` set to `EVIPWindowReferer.EndChapterWindow`. It finishes with `GameFixture.NoErrors()` so that any logged error fails the test.